Signing out and back in on the same device can break the app. If the base timeline cache file is missing or empty, loading the timeline fails. Also, the previous user's sweet inbox and "mine" lists stay in memory after cleanup, so the next user may see them. The cache load should tolerate absence, and cleanup should drop the old user's sweet lists.

Right now LoadBaseTimelineAsync deserializes TimelineCacheBaseFileName and passes the result straight to _sweetsPool.UpdateSweets. When there is no cache yet, which is likely right after a cleanup or a first run, the deserializer probably returns null. UpdateSweets or the ToArray after it then throws, and the timeline never loads. I'll substitute an empty SweetParent array in that case. That way _baseTimelineIDs ends up empty instead of the call throwing, and I don't need a separate early return that would duplicate the assignment.

The cleanup routine awaits CleanNotificationsAsync, CleanFriendsAsync and CleanBaseTimelineAsync, but it never touches _mySweetsInboxIDs or _mySweetsMineIDs. Those in-memory ID lists survive a log-out. I'll set both to null so they are rebuilt for the next user; the code that reads them needs a look to confirm it treats null as "not loaded". A test should log out, log in as a different user with no timeline cache, and check that the timeline loads empty and that neither list still holds the old user's sweets.